The Nucleic Acid screens (dsDNA, ssDNA, RNA, Other) need to report A260 concentrations with the 260/280 and 260/230 ratios. Users also need to send the table's results on to Normalization from the table's Data menu, newest result on top.

The plan is to build the Nucleic Acid screen on top of the Protein A280 screen, which already has the blank/measure flow, the results table and export. This designer form, probably that screen, declares most controls as private fields. That includes gridRecord_Full, the full-table grid, and tsmData_Table, the table's data menu item. A subclass can't add a Normalization entry under tsmData_Table's drop-down, and it can't walk gridRecord_Full's rows to collect sample ID (column 1) and concentration (column 5). I could add public accessors or copy the whole form. Instead I widen just these two fields to protected, which keeps the base screen untouched for Protein A280. I still need to check whether lblConcentration is already reachable from a subclass.

The grid shows the newest result first, and the Normalization form lists its entries last-first. So I fill the list from the bottom row up, which keeps the newest result on top. Tests should pin down these things:
- the A260 × 50 (dsDNA) and × 40 (RNA) concentrations
- both ratios
- the exported CSV header
- reopening from View History

To use them, the measurement test helpers become internal.